The conversation manager's hub-handling code is hard to read. When it handles a hub change and when it loads a hub by default, every loop over the current screen's items first copies the loop variable into a shared temporary declared at the top of the method, then works only through that copy. This adds noise, hides which item is actually being changed, and invites mistakes when the methods are edited. Please tidy these loops so each one works directly on the item it iterates over. The behaviour on screen and in speech must not change.

Right now ConvoManager_HubChangedEvent and DoDefaultLoadOfHub each declare a ScreenItem local called thi at method scope. Every foreach over Game.ScreenManager.CurrentScreen.ItemData starts by assigning the loop variable to thi, and then all the name checks and writes go through thi. Those writes set IsVisible and ShowImage on the hub text icon, pick the texture from textureA, textureB or textureC according to hub.SpokenOrThought, copy Position and Scale, fill text for the top text and the six wheel slots, and pass text to Game.TTSManager.PlayTextToSpeech. In the wheel-slot loop the spoke also keeps a back-reference through item.Item = thi.

The alias adds nothing. The loop assigns through thi and stores it as a reference in item.Item, and those changes are expected to show up on screen. That only works if ScreenItem is a reference type, so thi and the loop variable point at the same object. I'll confirm ScreenItem is a class before starting. If it were a struct, the current code would be silently changing copies, and writing to the foreach variable directly would not compile. Because thi is declared at method scope, its last value also outlives each loop. That makes a reader wonder whether it is used later, when in fact each loop reassigns it before any read.

The fix is to drop the method-level declarations and use the loop variable directly. That means item in most loops and screenItem in the wheel-slot loop. I'm keeping screenItem there and not renaming it to item, because that loop sits inside an outer loop whose variable is already item, the spoke with WheelLocation, Paraphrase and Item. Reusing the name would shadow it, which C# rejects and which would be confusing anyway. The obvious alternative is to keep thi but declare it inside each loop. That would limit its scope but leave the pointless copy in place, so removing it is cleaner.

Some things need care. DoDefaultLoadOfHub is long, and thi may be read in parts I don't touch. Once the declaration is gone, the compiler will flag any reference I miss, and every one needs converting. The two later loops over ItemData in that method both use item as their variable. They are sibling scopes, not nested, so there is no clash, but I'll check that neither sits inside the outer spoke loop. In the wheel-slot loop, each of the six WheelLocation branches has to compare against its own HubAndSpoke field (TopLeft, MidLeft, BotLeft, TopRight, MidRight, BotRight). A rename mistake there would send a paraphrase to the wrong slot. The else branches and the null or empty EntryText checks stay as they are.

Nothing outside these two methods should need to change, since thi was a private local. The debug line "Updating hub text icon" and the switch cases "Narrated", "Spoken" and "Thought" stay exactly as they are.

A test should confirm that behaviour is unchanged. For a hub with a HubTextIcon, the item named "HubTextIcon" becomes visible and shows its image. It gets textureA, textureB or textureC for each SpokenOrThought value, keeps its texture for any other value, and takes the icon's Position and Scale. For a hub without one, that item is hidden. On default load, each spoke's Paraphrase lands in the screen item for its wheel location, and the spoke's Item refers to that same screen item instance. The top text gets EntryText when it is non-empty. When text-to-speech runs, it is given the top text item's text.